Parts of the hot-fix game code use local names that are confusing or break our naming conventions. Examples are a parameter written in PascalCase like a type (`StageEvents`), placeholder names like `ranDomInt1` and `ranDomInt2`, and a variable called `happyDayData` that actually holds happy-event data. This is a cleanup pass to make the code easier to read and review. Gameplay behaviour must not change.

In this manager, `GetRandomHappyEvent` takes a parameter named `StageEvents`, which reads like a type or property rather than a local. `GetRanDomSorceInf` compares two values called `ranDomInt1` and `ranDomInt2`. What it really does is take the store score plus one and check whether that beats a roll of `Random.Range(0, 6)`. `LoadHappyEventDatas` deserializes `HappyEvent` into a variable named after "happy day", and loops over `happyDay` items. I'll rename these to `stageEvents`, `scoreChance`/`roll`, and `happyEventData`/`happyEvent`. That way each name says what the value is. Adding comments to explain the old names would leave the misleading names in place.

These are local and parameter renames only, so callers are unaffected. Positional calls don't care about parameter names, though any named-argument call using `StageEvents:` would probably break, so I'll grep for that. The comparison, the random range and the dictionary keying by `ID` stay exactly the same. The same sweep covers sibling files. It fixes typos like `backBuid`, lowercases PascalCase parameters, and folds needless temporaries into direct returns. No behavioural test is needed beyond confirming that the project compiles and existing event loading still works.